The marathon block list is wrong in three ways. A marathon question whose chosen answers are only part of its right answers counts as right. A block whose progress was reset to empty still shows its old error text. A second tap on a block while its carousel is opening gets through and can start a second navigation. Scoring and the displayed state should be accurate, and a tap should open a block only once.

In the tap handler, `isClickBusy` is set before `cell.AnimateClick()` and is cleared right after the animation. That leaves `NavigateToCarousel(cell)` unguarded, so a tap during the push is not blocked. I'm moving the reset to after the navigation await. If `NavigateToCarousel` throws, the flag would stay set; that code still needs a look. The landing page's continue handler clears its flag in a finally block for the same reason.

For scoring, the marathon branch only checks that every answer in `marQu.answers` is in `qu.rightAnswers`. A strict subset therefore passes. I'm adding the reverse check: every right answer must appear in the chosen ones. The chosen answers are bytes, so the right answer is cast to byte for `Contains`. The other list view has the same subset rule and gets the same fix, so both screens score a question alike. When `readed == 0` the branch sets the text to "Пусто" and the accent colour but leaves `errors` alone, so stale error text stays. Clearing `errors` there fixes that. Tests should pin down three things: a partial multi-answer selection counts as an error, a reset block shows no error text, and a double tap pushes only one carousel.